An asset bundle's async load request is cached the first time it is made, and every later request, even for a different asset name, gets that same request back. So loading "notes" after "icon" yields "icon". Each name should get its own asset's request.

Right now getLoadABRequest only calls LoadAssetAsync when m_abReq is null, and after that it returns the stored request no matter which assetName is passed. The doc comment even states this. The cache key is missing, so any second name silently gets the first asset. The smallest fix is to remember the name the cached request was made for, in a new m_abReqName field. Then I rebuild the request whenever the name differs, and set both together only when m_assetBundle is non-null. I could key into m_abrDic instead, since it is already there. But I keep the single "last request" cache to avoid changing what that dictionary probably means elsewhere. That dictionary's other users still need a look.

Going back and forth between names (A, B, A) starts a new request each time. That is acceptable. If the bundle is null, m_abReq stays as it was. The comment needs rewording to match. A test should load a bundle, ask for "icon" and then "notes" through getLoadRequest, and check that each asset's name comes back, not the first one twice.